Today, when ChangeRemoteStoragePath or ExecuteRedirectBoxCache hits an exception, the exception is logged but the method still reports PsgdErr.Success. Callers then treat a failed user-folder change or a failed Box cache redirect as having worked. Each of these failures should return a distinct error code so callers can react to it.

In both methods the catch blocks log the exception and leave err holding whatever value it had before, which is success. So an exception disappears from the result. In ChangeRemoteStoragePath I set err to PsgdErr.UserFolderCreateAndChange inside the catch. ExecuteRedirectBoxCache has two nested catches, an inner one that also aborts the dataless transaction and an outer one. Both set err to PsgdErr.SyncAppNotPrepare, and the inner one still calls TransactionAbort as before. I keep the existing codes rather than adding new ones, because callers probably already handle them. The same kind of silent success shows up in DeleteUserFolder and DeleteDirTree, so I fix those alongside.

The tests need to pin both paths down. For ChangeRemoteStoragePath, I set OriginalUserFolder to null on an account that is already changed, expect UserFolderCreateAndChange, and then put the original back so RestoreRemoteStoragePath still cleans up. The Box cache test currently expects Success even though no redirect is committed. It should expect SyncAppNotPrepare, while still checking that the committed redirect count is unchanged and that GetRedirectPath returns null.